Kraken futures symbols get the wrong lot step and size precision. The exchange reports trade precision as a count of decimal places, but we treat it as the step itself. A value of 3 should mean a step of 0.001, so order sizes round correctly.

Right now the Kraken info sub-service takes fut.ContractValueTradePrecision as the contract size step. It then works out stepSizePrecision from that step through TradeUtilities.GetEffectiveDecimalPlaces, and falls back to zero when the step is not positive. Kraken's field is really a decimal-place count, though. So a value of 3 is stored as a step of 3 with precision 0, which means sizes get rounded to whole multiples of 3.

I'll reverse the direction. The precision becomes the field cast to int, or 0 when the field is null. The step then comes from that precision through TradeUtilities.GetTickSizeByPrecision, and it is 0m only when the field is missing. This matches how tick size and precision are already paired in the codebase, so I don't need a custom power-of-ten calculation.

Edge cases: a precision of 0 should give a step of 1, and a null should still give 0 and 0. I should probably check what GetTickSizeByPrecision returns for 0 and for negative values. A test should pin 3 to 0.001 with precision 3, 0 to step 1, and null to zero for both.